The public helpers that report free and total phone storage in bytes each store the service result in a temporary local and then return it. That is needless noise in a simple pass-through API. The goal is tidier code that returns the same values as before.

GetPhoneSpaceLeft and GetPhoneTotalSpace each call VRServiceManager.GetSystemInfoService(). The first then calls GetFreeSpace() and the second calls GetTotalSpace(). Each assigns the long result to a local named space, leaves a blank line, and returns it. The local adds no conversion, logging or validation, so it is just clutter. I will return the service call directly. The return type stays long, the summaries stay as they are, and the call chain is the same, so callers see no change. Error handling also stays the same: if GetSystemInfoService() returns null, the methods fail the same way as before.

I won't add a null guard or caching here, because that would change behaviour and goes beyond a tidy-up. Other wrappers in this class probably follow the same pattern and might deserve the same treatment, but I need to check each one first. A test only needs to confirm that both methods still return exactly what the service reports.